The pit between the two floor sections is 5 units wide, which is wider than intended for this part of the level. I want it narrowed to a 2-unit gap. The far end of the second floor should stay where it is, and falling into the pit must still trigger the fall and game-over behaviour.

Today the first floor spans z -5 to 51 and the second spans 56 to 126, which leaves a 5-unit gap. The Fall trigger and PitBottom both sit at z 53.5 with length 5, so they exactly fill that gap. To get a 2-unit gap I keep the second floor ending at 126 and extend it backwards: length 73 centred at 89.5 gives 53 to 126. The gap is then 51 to 53, so I recentre Fall at 52 with length 2. Moving only the floor's centre would shift its far end and disturb what comes later, such as the cave entrance at z 60.

I make PitBottom 7 long, centred at 52, so it runs under both floor edges and a crab that falls near a lip cannot slip past it. Tests that drop the crab at z 53.5 would now land on the floor. They have to use z 52. The tests should check that a crab there still falls, the camera reacts, enemies stop, and the retry and return flows still work.